The Casadinha form still declares its bonus-block query adapter as a SQL Server adapter, though the shared data helper now serves the remote base through OleDb, as other screens already expect. The check for client 33337 must run again rather than silently failing.

This form fills dtteste with a query on valbera_cliente. The query asks whether client 33337 has bloqbonifprod = 'S'. It gets its adapter from AtualizacaoWS.DataAdapter against principal.ConexãoBD_Remoto, but stores it in a SqlClient.SqlDataAdapter variable. Other callers, such as Versao and frmTitulos, now hold that helper's result as OleDb.OleDbDataAdapter, so the helper probably returns that type now. The declaration here no longer matches it. Under strict typing that is a build error. If it is a runtime cast instead, the exception lands in the surrounding Catch. dtteste then stays empty and the lookup goes ahead as though the client were not blocked, which quietly drops the block.

The fix is to declare datemp as OleDb.OleDbDataAdapter. I would rather not just use an untyped variable, because that could hide the next mismatch too. The query text and the Catch behaviour stay as they are. Other forms that still declare SqlClient or SqlCe adapters need a look. A test should show that a client flagged 'S' fills dtteste and leaves Cod_bonif unchanged.